The app's resource constants have no entries for several resources that the project now uses: a splash screen with landscape and portrait images, a mini remote home-screen widget with its buttons, labels and provider definition, a foreground notification layout, extra device artwork (TV, audio, DVD and "va" images, a small logo), and OEM/server configuration strings. Code that refers to these through the resource class either fails to compile or cannot find the resource at runtime. Each of these resources needs a distinct, valid identifier in its category so the splash screen, widget and notification work.

The resource class holds nested classes for Drawable, Id, Layout, String and Xml. Each class is a list of public const int fields with an "aapt resource value" comment. Each static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today the last drawable is vcrsilver at 0x7f020039. The layouts run up to widget at 2130903043. The Xml class has only nevo_screen_widget_info. The new splash activity, the mini remote widget provider and the foreground notification probably refer to names such as Resource.Layout.SplashScreen, Resource.Layout.miniremotewidget, Resource.Xml.nevo_mini_remote_widget_provider and the OEM string keys. None of these exist yet, so the references cannot resolve.

The fix is to declare one constant per new resource, with the name matching the resource file or the android:id exactly. For drawables I continue the sequence after vcrsilver: splash, splash_portrait, logo32, the black TV/audio/DVD images, dvd1silver, and the va* family. That gives 0x7f02003a through 0x7f020048. Layouts continue at 0x7f030004 to 0x7f030006 for SplashScreen, miniremotewidget and ForegroundNotification. The Xml entry for the widget provider goes at 0x7f040001.

Ids and strings need more care. The existing comments and values do not always agree. statusbtnplay is commented 0x7f0c0007, but its value 2131296263 sits in the 0x7f09 range. txt_WidgetStatusbar is commented 0x7f07006b, but its value lies in the 0x7f05 range. The integer is what compiles, so I pick new Id values from 0x7f090015 upward and String values from 0x7f05026e upward. I write the comments to match those integers. I still need to check that no existing constant in either class already uses these numbers, because a duplicate would make two names resolve to the same resource. The UpdateIdValues call probably reconciles values at runtime against the packaged resources. Even so, I want the compile-time values to be unique and in the right type range, and not count on that.

I also looked at simply referring to the resources by string name through GetIdentifier at the call sites. But the rest of the project consistently uses typed Resource constants. Mixing the two styles would spread runtime lookups and lose compile-time checking. Declaring the constants keeps the code uniform.

For edge cases, the widget button ids carry long names such as RemoteWidgetLayout_LinearLayout1_Button1 and RemoteWidgetLayout_LinearLayout_AUTODETECT. These must match the android:id values in the widget layout character for character, including case. The same holds for SplashScreen and ForegroundNotification, which are capitalised, unlike the existing lowercase layouts. I should confirm that the actual files and layout XML use those exact spellings. The strings OEM_ID, APP_Server_URL, Reporting_URL, PRODUCT_Code, Encryption_IV, NevoNotification_Notification, OnlineOEMId_Motorola and EPG_Server_URL must also exist in the string resources. The corresponding drawable, layout and xml files have to be present in the project too, or lookups at runtime will fail despite the constants.

A test should check that the project builds with the new references. At runtime it should check that each new constant resolves: the splash image loads in both orientations, the mini remote widget inflates and its buttons are found by id, the notification layout inflates, and the configuration strings return non-empty values. A simple uniqueness check over the constants in each nested class would catch accidental id collisions.